Applying or closing a code popup in the cart sometimes gives the wrong total. With a gift card already applied, entering a promo code that is refused takes the card off a second time, when the total should stay at $2.15. Closing the promo popup without applying a code can also change the total carried into checkout. The amount the customer pays must match what the cart showed, so both cases need fixing.

At the start of the handler, before it even checks `isPopupdone`, the code rebuilds `_totalCartAmount`. It takes the sum of `GroupTotal` plus `advanceBookingFee` and subtracts `giftCardAmount`, clamped at zero. Later, `totalPriceVal` is read from that pre-reduced `_totalCartAmount`, and the deduction logic after it probably takes the gift card into account again. If so, any later code, including a refused one, removes the card twice. When the popup is merely closed, the rebuild still runs and overwrites a total that should have been left alone. The fee is also captured before the code branch runs, so a promotion that drops the fee would probably still be counted.

My fix is to drop the early rebuild entirely, so a closed popup leaves the total untouched. I will compute the base (group totals plus fee) inside the `isPopupdone` branch, just before `totalPriceVal` is used, and after the code handling. The gift card is then subtracted only where the later deductions handle it, which still needs a check. Tests should cover two cases. A refused code after the gift card must keep $2.15, including after the cart refreshes. Closing the promo popup must carry $28.75 through to payment.